When the player goes prone, the camera jumps to the wrong forward/back position. The forward offset is taken from the camera's starting sideways (X) position instead of its starting forward (Z) position. A camera rig that is not centred on X, or that sits forward or back, ends up misplaced while prone. The prone view should be the camera's own starting depth plus the intended prone offset.

In the Crouch script, Start caches camStartY and camStartX from cam.localPosition. Both prone paths use that X value to set the camera's Z: the btn2Down branch and the branch under the hit.distance <= 1.8f check. Each sets the Z component to camStartX + proneDis. That mixes up axes. It only looks right when the camera's starting X and Z happen to be equal, for example both zero. Any other rig puts the prone camera at the wrong depth and ignores where it started on Z.

The fix is to cache the starting Z and use it for the Z component in both places. I'm renaming the field to camStartZ rather than keeping the old name. The X value isn't used anywhere else I can find, so a misleading name would only invite the same mistake again. Both prone paths have to change together, or standing up under an obstacle still gives a different result than pressing prone. The Y handling with camStartY + proneHeight stays as it is. A test should put the camera at a nonzero, unequal local X and Z and go prone through both paths. It should check that the local Z becomes the start Z plus proneDis and that X is left unchanged.